When saving joystick settings, the settings window always reports that the save succeeded, even when writing to the database fails. The failure is silently swallowed. A failed save should show the user the error, and the success message should appear only when the data was actually stored, so users are not misled into thinking their configuration persisted.

Right now BttnSalvarJoystick_Click calls SalvarJoystick and then unconditionally shows the localized SaveSuccessfully message. Inside SalvarJoystick, the persistence code sits in a try block whose catch takes a bare Exception and does nothing beyond a comment saying it ignores database save errors. So any exception during the write disappears, and the user still sees a success box. The cause is simply that the method has no way to report failure to its caller.

I'll make SalvarJoystick return a bool: true after the try completes, false from the catch after showing ex.Message in an error MessageBox. The click handler then shows the success message only when it gets true. I'm keeping the error display inside SalvarJoystick rather than rethrowing, since any other callers probably rely on it not throwing; those callers still need a look to see whether they should react to the return value. Showing only ex.Message is terse but enough for now. A test should confirm that a failing save yields the error box and no success box, and a good save yields only the success box.